The PST task exporter no longer builds against the current project. The shared message-type enum now names its members without the "Message" suffix. The PST library's importance, priority, sensitivity and status values are not accepted where the migration core's own enum types are expected. The name "Task" can also resolve to more than one type in this file. The exporter must build again and keep exporting tasks exactly as before: the same skip handling for already-migrated items, the same result type label, and the same field values on the exported task.

Today TaskExporter reports skipped and exported items with MessageType.TaskMessage, both in the SaveAlreadyMigratedResult call and in the DetailedType string on the result. The appointment exporter is moving to MessageType.Appointment in the same effort, so the member is probably being renamed across the board. I follow that and use MessageType.Task in both places. The string written to DetailedType changes from "TaskMessage" to "Task". Anything that reads stored results by that text still needs a look.

The mapping code assigns task.Importance, task.Priority, task.Sensitivity and task.Status straight onto inTask. That only compiles while both sides share a type. The core now has its own Importance, Priority, Sensitivity and TaskStatus enums under mireza.Migration.Core, so each assignment needs an explicit cast. The mail-rules code does the same with fully qualified core types. I could write a lookup per enum, but an explicit cast keeps the change small and matches how the neighbouring code solves the same problem. The cast is only correct if the numeric values of each core enum line up with the PST library's values. I still need to confirm that for all four. A cast will not fail on a mismatch; it will quietly produce a wrong or undefined value. Priority is assigned twice in the method, so both assignments need the cast.

The class derives from PstItemExporterBase<Task>, and with System namespaces and the core namespace imported, Task may no longer mean the PST item type. I add a using alias that binds Task to Independentsoft.Pst.Task. The appointment exporter uses the same kind of alias for RecipientType and Sensitivity. Aliasing at the top beats qualifying every occurrence.

Nothing else in the exporter's behaviour should move. The history check, the duplicate-key drop, the MinValue date handling and the ReminderDate copy stay as they are. A test should export a PST task with non-default importance, priority, sensitivity and status, and check that each value lands on the matching core member. It should also check that DetailedType and the already-migrated result both carry the Task message type.